In the point-of-sale sale window, the customer's "Suele comprar" (usually buys) products need to be addable to the current sale by their id. If the product is not sold at this branch, the cashier should get a clear message and nothing should be added, so the cart never holds an item the branch does not carry.

frmVentaPos already keeps the branch's catalog in _productos as ProdPos items, each with an Id and an EsServicio flag. It also has AgregarProducto, which takes a ProdPos. The "Suele comprar" list only knows product ids, so I need a step that turns an id into a ProdPos from this branch's own catalog. I look it up in _productos and skip services, because the suggestions are only for products. I don't build a ProdPos straight from the database, since that would skip the branch's price and availability. When FirstOrDefault finds nothing, I show an information MessageBox that says the product is not sold at this branch, then return.

The caller in the "Suele comprar" UI probably still needs to be wired to this new method. A test should check three cases. A valid id adds exactly the same item that AgregarProducto would add. An id that is not in _productos shows the message and leaves the cart unchanged. A service with a matching id is not added.